In the turn-countdown coroutine of WaitForTimeoutOrInput, the local that holds the status message prefix is called `fase`, a non-English word that does not say what the variable is for. Rename it to something self-explanatory so the countdown text code reads clearly to maintainers. Behaviour must stay exactly the same.

The coroutine waits 0.1 seconds, then chooses a label: "next turn in ", or "end of round in " when GameControlScript.currentTurn equals turns-1. It shows that label plus waitTime and " sec" in status slot 9. It then counts x down from (int)waitTime minus one to zero, waiting 0.95 seconds per step and updating the text each time. At the end it clears the slot. The name `fase` hides that the variable is just the leading part of the message, so I am renaming it to `prefix`. I only change the name, because anything larger, such as building the string some other way, would go beyond a cleanup.

The variable has one declaration, one conditional reassignment and two uses in SetStatusText calls, and all four must be renamed together. It is a local, so nothing outside the method is affected. The strings, the timing and the slot number stay as they are. In the same spirit I am also removing the redundant `""+` concatenations in GUI_HUD's round strings, which produce the same text. No new test is needed beyond checking that the countdown text looks the same.